The tracing helper used across the UI code has an unclear, uninformative name, JalleRa. It is called for debug output, warnings and per-type trace switches. Anyone reading or adding event-handling code has to guess what it is for. The helper should go by a plain, descriptive name everywhere it is used, including the tablet area overlay. Logging behaviour must stay exactly as it is.

In the tablet area overlay's event handler, the branch for the "@mappingtabletportionclicktodefineoverlay" target alias and the branch for that same parent alias each log "TabletAreaOverlay -> " plus the EventID through JalleRa.Debug. When a switch falls through to its default case, the handler logs "TabletAreaOverlay: Unhandled" through JalleRa.Warning. Each call is gated by TraceActive. The helper works fine; the only problem is the name. It says nothing about what the class does, so I am renaming it to Logger, keeping the same methods (Debug, Warning, IsTraceActive) and the same signatures. Wrapping it in a second class or aliasing it would leave two names for one thing, and the unclear name would still sit in the source.

This is a pure rename. The event IDs, the branches and the message strings stay as they are. Any file that calls the helper has to follow along: the other dialogs, the TraceActive initialisers that call IsTraceActive, and the fully qualified EvdeNix.Helpers references. The class declaration has to be renamed too. I still need to check that nothing else in the project is already called Logger inside the namespaces that import the helper, because that would make the name ambiguous. A compile is the main check. The trace switches resolved through IsTraceActive should behave as before, and that is worth a look.